In the force-directed graph view (ViewGraphForce), a single click on empty background does nothing. Clicking on nodes and the mouse and keyboard events are handled, but a background click should let the user reset or deselect state, the way any canvas interaction normally behaves.

The designer code for the force view wires goView1 to MouseDown, ObjectSingleClicked, KeyUp and ObjectDoubleClicked. Nothing listens for a click that lands on no object, so state that an object click sets, probably a highlight or selection, cannot be cleared by clicking empty space. GoView raises BackgroundSingleClicked with a GoInputEventHandler for exactly this case. I prefer it to filtering inside goView1_MouseDown, because MouseDown fires before GoDiagrams decides whether an object was hit, and it fires for drags too.

I'll subscribe goView1_BackgroundSingleClicked next to the other handlers and add that method to the form's code-behind. What it clears probably has to mirror what goView1_ObjectSingleClicked sets, which still needs a look. The handler must also be harmless when nothing is selected. A test should check that a background click leaves no node highlighted and that clicking an object still selects it.